The UV-VIS practice tests do not cover the laboratory arrangement exam. Add a test that covers it: the user puts the experiment residues from their reserved slots back in their own homes and then goes on to the evaluation. It should check that the arrangement proctor scores the tool arrangement as a success and the liquid arrangement as a failure when the waste is never poured.

The practice tests already open exams with OpenExam, click lab objects and read proctor rows through Proctor and Row. Other practice stages end with assertions on a proctor's score. The arrangement stage (story 5) has none. From the stage's residue list, each residue starts on a reserved slot, 43 plus its index as read through ObjectLocationControl's GetPositionIndex. Moving a residue takes a click on it and then a click on the matching home in SubstagePracticeLaboratoryArrangements' m_TargetPositionObjList. Its new slot should then be the home's index in TableTargetLocationControl's m_LocationList.

I'll read the residues and homes from the substage component instead of hardcoding object names, so the test follows the scene's own pairing. After each move I step 100 frames so the placement settles, and I check both the starting slot and the new one. Then I press NEXT in the browser and run until the Evaluation outline. TOOL.ARRANGEMENT should show "성공" with a check count of 5. LIQUID.ARRANGEMENT should show "실패", because the waste is never poured into the acid bottle. That pins down that the tools count when all are back, and that the liquid item is scored on its own.